When the opponent disconnects in the middle of a battle, the player who stays should win. The match should end the way a normal win does, with the victory screen, and then return to the lobby. A match that had not started yet should simply be dropped.

NGNetworkManager does not yet handle either side of a disconnect itself, so whatever the stock NetworkManager does is all that happens. I still need to confirm exactly what that is. The outcome I want is clear, though: on the server, a running match should end through the same path as a real win. That means calling WinMatch and then RpcBaseCaptured, so scoring, the result sequence and the victory panel all behave the same. I prefer that to a separate teardown path.

There are three edge cases. If there is no MatchManager, or resultSequence is already running, the disconnect is ignored. If the match has not started, I call ClearInvalidMatch and leave. For that I split the host/client shutdown out of BackToLobby into a Leave method.

On the client side, when the host drops, no RPC can arrive. So the client calls WinMatch and then backDelegate. If the match has not started, it clears the match and falls through to the base handler.

The test sets team1score to 90, fires OnServerDisconnect, and checks that team1score ends at 0. It then checks that the match object goes away, LobbyMainMenu appears, and VictoryScreen is the current panel.